The tutorial class sends the "save rookie step" request to the server using the bare number 1186 in four places. Nothing ties that number to the protocol's named message id, so it is easy to get wrong and hard to search for. The same class is also full of casts that do nothing, which makes the condition checks harder to read. I want every save-step request to name its message id from the protocol enum, and the useless casts dropped. The server must receive exactly the same message and data as it does today.

Four paths in `CTutorial` build a `C2SReqSaveRookieStep` and pass it to `AppInvoker.CallServer(1186, ...)`: the branch that saves the current rookie step, the standalone save helper, `DoneCurStep`, and the later step-completion method. The number 1186 is probably the value of `MsgID.C2SReqSaveRookieStep` in the protocol enum. If that enum is ever renumbered, these calls would quietly send the wrong id. Before I switch them to `(int)MsgID.C2SReqSaveRookieStep`, I need to confirm the enum member really equals 1186, so nothing changes on the wire. I will keep the explicit `(int)` cast because `CallServer` takes an int.

The rest of the work is readability. Every lookup method does `CData_Tutorial.GetInstance() as CData_Tutorial`: `BattleCanGuide`, `CheckNeedToCity`, `LvlupToCityGuide`, `GetIdByCondition` and `CheckBattleGuide`. That `as` only matters if `GetInstance` returns a base type. I still need to check that the singleton accessor is already typed to `CData_Tutorial`. If it returns a base class, dropping the `as` breaks the build, and I would have to leave those casts alone.

The comparisons cast their right-hand side for no reason: `(int)lvl`, `(int)conValue`, `(int)(Mgr.Prop.WorldMap.m_passID)` and `(int)(UnitySystemConf.SystemData.m_ucLevel)`. `lvl` and `conValue` are int parameters, so those casts do nothing. `m_passID` is probably an int, but I should check. If it were a wider or unsigned type, the comparison would promote instead of truncate. That gives the same answer for any value in range, but I want to be sure. `m_ucLevel` looks like a byte from its name, and a byte widens to int implicitly with the same value. The other casts, on the `OnTutorCondition` enum values and on `op`, are required for enum-to-int comparison and stay as they are.

In `DoneCurStep`, `byte stepId = (byte)0` becomes a plain `0`, because a constant literal that fits converts implicitly. The chained assignment `stepId = (byte)(UnitySystemConf.SystemData.m_ucRookieStep = (byte)s_TurtorID)` has an outer cast that is redundant only if `m_ucRookieStep` is a byte. That seems likely, since the same field is assigned straight into `c2s.m_ucRookieStep` elsewhere. The inner `(byte)s_TurtorID` stays, so the existing comment about ids wrapping into 0..255 remains accurate and the truncation behaviour does not change. The same goes for the "enter-battle step with op 1" check in the arrival path: only the cast around `m_passID` goes away.

I am not touching `int.Parse` on the condition strings or the length guards (`Length > 1`, `Length > 2`). Cleaning up parse failures would change behaviour and is a separate concern. Every edit here should compile to the same comparisons and the same request.

For verification, the build passing is the main check for the cast removals, especially the `GetInstance` one. A test should pin down that each save path still sends message id 1186 with the expected `m_ucRookieStep`. It should also cover a guide id above 255 reaching `DoneCurStep`, to show the saved step still wraps as it does now. The lookups should return the same ids for a matching pass id and level.